Opening a first-level category in the second scene throws when that category has no second-level children, because the initial BI report always reads the first child. The scene should open normally for empty categories and still report the first child's data when one exists.

When the scene first opens, the code picks the first second-level button's data and calls `BiReportInterface.SetVideoPlayInfoData` and `BiReportInterface.ReportPageInfo` with `Catagory.child[0].columnId`. If `Catagory.child` is empty, that index throws, and the rest of the setup never runs. That includes resetting `m_scrollBar.value` to 1. So one empty category from the server breaks the whole page.

The smallest fix is to wrap both report calls in a `Catagory.child.Length > 0` check. That way the scroll bar reset and everything after it still run either way. I'm not adding a fallback report for the parent column, since I don't know what the BI side expects for that case. Skipping the report is better than inventing values. `Catagory.child` could also be null, which would still throw on `.Length`. Whether that can happen depends on how the data is deserialized, and that still needs a look. A test should open a category with zero children, expect no exception, and check that the scroll bar ends at 1. It should also check that a category with children still reports `child[0].columnId`.